The SelectGrid control has some naming clutter that makes the code harder to read. The private field behind the public SelectValueFields property is called mSelectFields, which hides what it holds. The multi-select script loader also uses a vague variable name and buffers the resource text for no reason. I want this tidied up with no change in behaviour, so later work on multi-select is easier to follow.

SelectGrid keeps the selectable value columns in a private field, mSelectFields. It is reset to an empty string in the constructor and read and written only through the public SelectValueFields property. The field name drops the "Value" part of what it stores, so I'll rename it to mSelectValueFields. That touches the declaration, the constructor initialiser and the property accessors. The public property name stays as it is, so callers and markup are unaffected. If any other spot in the class still refers to mSelectFields it won't compile, and the build will point to it.

When SelectType is SelectMode.Multi, the render path reads the embedded resource "ElteFen.Web.SelectGridScript.txt" into a local called str. It then appends the whole ReadToEnd result to a StringBuilder and only calls ToString on it. The builder adds nothing, so I'll read straight into a string named script and rename the stream to stream. The reader is still closed before the script is registered under the fixed key "___selectgridscript", so the shared script is still emitted once per page. I'll leave the per-control "___mulitselectscript" registration alone. A test, or a quick check of the rendered page in multi mode, should confirm the same script text appears once. It should also confirm that setting SelectValueFields round-trips through the getter.